When I edit several tag values and then press Cancel, the editor doesn't notice values already committed to their rows, for example after moving on to another cell. So no cancel warning appears and those edits can slip past. Any modified value should count as an unsaved change.

HasChange decides whether there are unsaved edits by comparing each row's "Value" cell Text, which is the editor's current content, with its bound Value. That only catches an edit still open in the editor. Once an edit is committed to the row, for instance when the user moves from row 3 to row 4, Text and Value match again, so the edit goes unnoticed. The underlying DataRow does know about it, so I want to also treat a row whose RowState is Modified as a change.

There is a catch. The table-building method adds every row to a fresh DataTable, so all rows start as Added, not Unchanged. A check for Modified would then never fire. Checking for Added as well would report a change right after loading. So I call AcceptChanges before returning the table, which makes the built rows the original values. An edited row then becomes Modified. It is probably worth checking that whatever Cancel does to restore values still works with rows that have accepted originals.

The test should cover these cases: an edit to row 3 that was committed before editing row 4; both edits kept when the user answers No; both reverted to "999.00 OPEN" when the user answers Yes; and a single-row edit followed by Cancel, which still warns and reverts. That gives three WarningCancel messages in total.